The voxel test suite barely covers the online side of the Craft lobby. Nothing checks the paid/unpaid Online button, Connect and JoinRandom, the room list, creating a named room of a chosen size, or the tree spots the master shares with players who join later. Creature following is untested. The grass check looks at one column only, so grass growing in dark caves would pass. The pause test also has to push PauseGUI's OnGUI by hand before Resume takes effect. I want these flows pinned by tests that run against a local relay, without hand-driven steps.

The generation test checks grass at one spot. It takes the top of column (64, 64) and expects grass there, or one block lower when the top is not solid. That proves grass exists somewhere. It says nothing about grass sitting in caves or under overhangs. What I actually want is "grass only where the sun shines." So I will walk every non-null chunk's block array. Every block named Blocks.grass must have a SunLightmap value above 5 at its world index, which ChunkBlockIndex.AddY(c.index, i) gives. The total must also be above 10000, so an empty world cannot pass without checking anything.

In the pause test, the Resume press only works because the test calls SendMessage("OnGUI") on PauseGUI itself. That hides whether the harness delivers the button press during its normal frames. GUI.PressNext should be consumed by the regular OnGUI pass inside Host.Run, so I am dropping the manual call. The test then shows that Resume works by itself.

The online tests need a shared setup. Online() points PlayerPrefs, ZPlayerPrefs and SIS.DBManager at their own files under an "online" folder in DataDir, so earlier purchases or settings cannot leak in. It starts a PhotonRelay on port 0, points PhotonNetwork.RelayPort at the port it got, and resets the host. Each test wraps its body in try/finally so the relay is stopped and the host reset even when an assertion fails. Otherwise a relay left running would break later tests. LobbyToMulticraft() covers the common path: load Craft, wait past the intro, click Connect, wait for MultiplayerButtonPanel, click JoinRandom, and wait until the scene log shows Multicraft.

The first lobby test covers two behaviours. Clicking Online without a purchase must not start connecting: after ten frames PhotonNetwork is neither connected nor connecting. Then JoinRandom with no rooms open must make this client the master of a new room. A second PhotonTestPeer joins and reads the room properties. "TotalOccurances" must be above 5, the key for that index must hold a Vector3, and "T" plus that vector's string must hold an int. The opposite direction gets its own test. A peer acting as master creates the room and publishes two spots, one over dirt at (44,49,44) and one in the air at (80,60,80). After our client joins, it is not master, wood stands at (44,50,44), and nothing is at (80,61,80). So a joiner grows the master's trees, but only where there is ground.

For the room list, a peer creates "Alpha" for 4 players. After Connect and a short wait, JoinRooms must list exactly one entry showing "Alpha" and "1/4". Clicking that entry must show "Joining" and end in the room named Alpha. For Create, I click More, More, Less and expect the text "MaxAmount: 11". I type "Beta" through the RoomName field's onEndEdit. The resulting room must be named Beta with maxPlayers 11 once Multicraft loads.

Last, I place a Pikachu with follow set at (16,50,28) in a small world and give it fifteen seconds. It should end between 2.5 and 3.1 units from the player with the Animator's Idle flag set. That shows it both closes the distance and stops instead of walking into the player.